In SyncContext, the field that holds the injected ISyncDatabaseConfiguration is named as if it were a connection string, which misleads readers about what it contains. Rename it so it plainly describes the whole configuration object, with no change in behaviour.

SyncContext has two constructors, and both take an IConfigurationManager<ISyncDatabaseConfiguration>. Each one stores configurationManager.Configuration in a private readonly field named _syncConnString. OnConfiguring reads SyncPostgresConnectionString from that field when the options builder is not yet configured, and passes it to UseNpgsql with a command timeout of 300. The name suggests a string, but the field holds the configuration interface, so anyone reading `_syncConnString.SyncPostgresConnectionString` has to stop and work out what the first part is. I am calling it _configuration so that it matches its type and the property access reads naturally.

This is a rename only. Both constructors assign the field, and OnConfiguring reads it. The field is private, so no other files should refer to it, though I will do a quick search to make sure. No new test is needed. The existing build and tests should pass unchanged, and the connection string and timeout that reach Npgsql stay the same.